The work-calendar commands, view-model commands and tests identify their actions with bare numbers such as 4500, 4507 or 4512. The same number is written separately on the client side, the server side and in tests. These literals are hard to read and easy to get out of step. Each action should be referred to by a meaningful name from the shared interface assembly, while keeping the same numeric IDs.

The save-hours command currently logs through `_app.XTApp.GetLog().AddLog((short)4512, ...)`. It does this in both the execute path and the undo path. Other commands return literals like 4500, 4501, 4503, 4507, 4510 and 4511 from `GetActionID()`. View-model commands pass 4510 or 4505 to `UndoLastCommand`, and tests assert against 4500 and 4511. Nothing ties these numbers together, so a typo gives a wrong action ID that compiles but does not match. I want one set of named values in `WorkCalendarInterface`, since that assembly is what core, view model and tests already share. Every call site should cast from that set. I'm using an `ActionID` enum with `ACTION_...` members rather than scattered `const short` fields. An enum groups the IDs and can be cast to `short`, which `AddLog` and `GetActionID` expect.

The values must stay exactly as they are: 4512 for saving hours, 4500 for set holiday, 4510 for save work plan, and so on. Logged history and undo matching depend on those numbers. In this file both `AddLog` calls need `ActionID.ACTION_SAVEHOURS` and a `using WorkCalendarInterface;`. The other command, view-model and test files need the same treatment. The existing undo tests should still pass unchanged in meaning. They check that `Undo()` returns the set-holiday and remove-holiday IDs, and that server-side `UndoLastCommand` on set holiday restores debit hours.